Checking whether a UIWidget is anchored on its left or right side takes a clumsy static call on Helper, with the widget passed in as an argument. Callers should be able to ask the widget directly, as in widget.IsLeftAnchor(), so that layout code reads more naturally.

Helper is a static partial class. IsLeftAnchor and IsRightAnchor each read widget.pivot. IsLeftAnchor returns true for TopLeft, Left or BottomLeft, and IsRightAnchor returns true for TopRight, Right or BottomRight. Because they are plain static methods, every caller has to write Helper.IsLeftAnchor(widget). Helper is already static and non-generic, so it can hold extension methods. Adding `this` to the parameter is enough, and the pivot checks stay exactly as they are.

The existing Helper.IsLeftAnchor(widget) calls still compile, so this change breaks nothing. I still want to move call sites to the extension form for consistency, and those other files need a look. The pivot checks still read widget.pivot directly, so calling on a null widget throws just as it does today. A test should confirm that each pivot value gives the same result through the extension call as before, including center pivots, which return false for both methods.